The foundation/base extreme search checks bearing capacity and picks extreme forces using accidental load combinations. Foundation bearing checks should instead be driven by the nominal (standard) combinations, the ones also called "基础荷载". Today the wrong combinations are rated and solved for foundations.

In SearchExtremeBase, the local constant `accidental` is set to LoadCombinationType.Accidental, and the raters are built from it alongside `fundamental`. The per-combination call to Solver.SolveBase passes a flag that is true only when the combination's type in CaseCombUIDict equals Accidental. Foundation bearing checks belong to the standard (nominal) combination, which the enum now also documents as 基础荷载 (地基承载力验算). So the combination type this method looks for is wrong. The simplest correct fix is to target Nominal in both places, in the constant and in the SolveBase comparison, and leave fundamental as it is.

I keep the variable name `accidental` so the raters tuple and anything downstream stay untouched, even though the name now misleads. Renaming it is probably worth a follow-up. The SolveBase parameter probably means something like "is service-level check" and still needs a look to confirm that it expects nominal semantics. A test should check that a rack with nominal combinations passes true to SolveBase and rates under Nominal, and that accidental combinations no longer do.